The view-holder hook is misspelled `InitViewHoler`, and the date helper is misspelled `GetRelativeFormatedTime`. Anyone writing a new adapter has to copy the typos, and they make the API harder to search. Please correct both names across the adapters and fragments.

The abstract base view holder declares `InitViewHoler(View view)`. Every adapter holder overrides it: conversation, notification, topic, post and status holders, plus the nested subforum holder. Date text goes through `DateUtils.GetRelativeFormatedTime`, both as a static call and as an extension on the result of `FromUnixTime`. The only problem is spelling, and nothing in the behavior needs to change.

I am renaming outright instead of keeping an obsolete alias. If the abstract declaration is renamed, every `override` has to be renamed with it or the build breaks. The compiler therefore catches any holder I miss. The rename in `DateUtils` itself is probably in a file I still need to edit, along with whatever calls `InitViewHoler` when it creates holders, likely the base adapter. The doc comment in `NotificationViewHolder` that mentions the old name should be updated too. No new test is needed beyond a clean build and checking that relative timestamps still render.